The test harness's per-test reset doesn't clear every piece of static state that tests leave behind. A new test turns on the pause menu's speed-up and plays a won level through quest results, results and a hero reveal. Afterward, the speed-up and the store/train-shop purchase flags can leak into later tests. Each test should start from a fresh-process state so that results don't depend on test order.

The setup resets the game's statics to what a fresh process has. That covers the screens and overlays, the store overlay's `IAPViewerActive`, the fonts, sign-in, the modes a level's end leaves, the shop inventory, the tutorial step and the player counters. It does not touch `PauseScreen.pauseMenuSpeedUpPressed`. The new won-level test sets that flag to true, so any later test in the same process would run with the speed-up on. That would probably change timing and how many ticks `Play` needs. The store overlay has the same gap. `IAP_GoldUncutDiceViewer.FromRacconShop` records that the viewer was opened from the train shop, and `PurchaseInformation.ForceResetButtonsFromMoneyIAP` is also static. Only `IAPViewerActive` is cleared today, so a test that opens the store from the shop could leave the other two set.

I'll add the three resets in the same setup block, next to the related lines. I'm not resetting inside individual tests because this setup is the one place that defines the fresh-process baseline. I'll also extend the comment so it names the train shop and the pause menu's speed-up. The check is that the new test passes both alone and alongside the others. A test run after it should see the speed-up off and the shop flags false.